Some enemy waves in Area18 and Area29 never appear during play, although the stage scripts seem to schedule them. The stages feel thinner than intended, and nothing warns us. Every scheduled wave in these stages should actually spawn at its own frame. The existing wave-schedule check, which today covers only Area12, should also cover these two stages so this kind of silent loss is caught.

The current test boots Area12 through `StagePart.Instance.InitLevel` and steps it for at most 3000 frames or until `EndFlag` leaves `None`. It records the frames at which a wave appears, clears `EnemyState.List` each frame, and compares the result to a fixed list. The Area18 and Area29 scripts are long `else if` chains on `Time`. The lost waves are probably branches whose frame matches an earlier branch in the same chain, so the first match wins and the later block is unreachable. That fits Area29's 350 spawn, which I am moving to 310, and Area18's 525 and 550 pairs, which I am moving to 560 and 570. Before trusting the expected lists, I still need to check each chain for other duplicate frames.

Rather than copy the test per stage, I am turning it into a `Theory` with the stage name and the expected frames as inline data, and parsing the name into `StageList`. A misspelled name then throws straight away instead of passing silently. The expected arrays fix both the order and the exact frames, so a shadowed branch shows up as a missing entry. The largest expected frame is 600, well inside the 3000-frame cap.